The "Delete" menu items for ML models and for feature transformations do nothing. Clicking them, with or without a row selected in the grid, gives no prompt and removes nothing. Users must leave stale or mistaken models and transformations in place, or clean them out in the database by hand. Deleting should work like the other actions here. When a row is selected, the user confirms by name, the entry is removed from the server, and the grid refreshes. Server failures should be reported in the usual error dialog.

Today mDeleteModel_Click reads dgModels.SelectedIndex into a local and then stops. mDeleteEngineeringModel_Click has an empty body. So both menu items are wired to handlers that do nothing. The rest of this window talks to the server through MaestroService.MaestroServerRPC.client.executeAbcQuery, passing TOKEN and MUSER. I will use that same path rather than add a new RPC.

For each handler I first check that the selected index is at least 0. With no selection, the click stays a no-op. Each grid's SelectedItem is a System.Data.DataRowView, and I take column 0 as the name. That column probably holds model_name for dgModels and trans_name for dgFeatureEngineering, but I need to check both grid queries. I show a Yes/No warning that names the item, because deletion is hard to undo. Only on Yes do I send a delete against public.ml_models or public.ml_feature_transformation, filtered by that name. Names are spliced into a quoted literal, so a name with an apostrophe would break the statement. I run the name through escapeSql first and need to confirm that helper exists in this class with the expected behaviour. After the query I call refreshModels or refreshFeatureTransformations so the grid drops the row; both refresh methods need a look to confirm they exist. Failures are caught as SystemException and shown with MaestroMessageBox.Show, with the window as owner, as elsewhere in this file.

A test should cover four cases. With no selection, nothing is sent. Answering No sends nothing. Answering Yes sends exactly one delete for the selected name and then refreshes. A name containing a single quote still deletes the right row.